The add-in's comments pane and member browser have no automated coverage. Nothing checks that a planner can add a comment to a form cell, reply to it, edit or remove the reply, and delete the thread, or that each step reaches the server and the cell's comment marker comes and goes with it. Nothing checks that the member browser writes the chosen member labels down the sheet from the active cell. Both are everyday planning workflows and could break silently. The US budget form used by these tests also needs a cell with no comments yet, so the add flow starts from a clean state.

The form helper in this test class builds the US budget data entry table at B2 with two accounts on rows, GROSS_MARGIN and SALES, and two periods on columns, Q1 and January 2026. For comments I need a cell the server has no comments on yet. Otherwise the add, reply and delete steps cannot be checked as exact lists. So I'll add COGS as a third account in the DemoWizard's setMembers call and in the doc comment. That makes D8 COGS for January. D7, SALES for January, is expected to already carry "Includes the January promotion.", so opening the pane there also checks that existing threads load.

Opening the pane has two snags. The ribbon reports the Comments button as hidden, so I'll call RibbonManager.OnAction("FMSMenuItemComments") directly and note why. The pane is WPF, and the tests don't reference WPF, so I'll reach it by invoking getCommentUserControl on CommentController.Instance() through reflection. I'll then drive it as dynamic: newComment.Text, addComment(), threads.SelectedIndex, reply(), deleteSelected(). A small Threads helper joins the Content of each item so I can assert on text.

What the pane shows is not proof enough, so I'll also read the server. A helper logs on as viewer, calls getComments for vcube 1, form set 1, dimensions 1 to 5 and members 104, 202, 303, 401, 501 (COGS, US, January 2026, USD, amount), logs off, and returns the texts ordered by id. A null comments array becomes empty, so the final Assert.Empty holds after everything is deleted. Edit and delete-reply have no pane buttons I can rely on. For those I'll take the CommentThread from the first item's Tag and call changeComment and deleteReply on the controller with the reply's commentID. Then I'll check that replyCount drops to 0. The cell marker is checked through the sheet's Shapes: one should have D8 as its TopLeftCell after the add and none after the delete.

The member browser is modeless and runs on Excel's message loop. After the ribbon command, F2 may still be empty, so I'll pump Application.DoEvents with a 60 ms sleep, up to ten times, until F2 fills. The dialog script picks the first hierarchy, selects list items 2 and 3, sets direction index 0 (downward), posts and closes. I expect SALES in F2, COGS in F3 and nothing in F4. That pins both the labels and the writing direction, and shows nothing is written past the selection.

I also want to see how BookController turns formulas into data references before writing a real test for that. So I'll add an exploratory test. It uses reflection to get the active book controller from the comment controller's _appController, calls resolveFormula and resolveParm, runs ConvertToCDA on a typed SUM at E10, and dumps the results and any exception to a scratch file. It asserts nothing and depends on a local path, so it probably should not stay once I understand the behaviour.

Other test classes change alongside this one and move away from hardcoded values toward relative checks and server reads, and nothing else in this file depends on the account list. The one thing to confirm is that adding COGS does not shift any earlier cell these tests read. Rows 6 and 7 stay as they were, and COGS only adds row 8.